The forgot-password flow has no UI test for the case where a user gives the wrong answer to their security question. When that happens, the question-and-password screen should show a "password not updated" popup. Pressing its OK button should close the popup and leave the user on the same screen, not take them to the password-updated page, and no errors should be recorded. Without a test, this failure path can break unnoticed. A regression test is wanted that drives the real login flow end to end and checks this behaviour.

The existing tests in this class drive the app through a `Screen` helper. It is created in host-app mode, and the tests find views by name, type into named controls, click named buttons, and poll with `Until` for visibility changes. The popup test just before this one (the "already exists" favourite case) is a good pattern to copy. It grabs the `PopupControl` element, clicks its OK button, waits for `Visibility.Collapsed`, checks the resulting state, and ends with `Assert.Empty(screen.Errors)`. I'll follow the same shape for the password-reset failure path.

To produce a wrong answer I first need a known right answer. The mock platform probably keeps stored security answers on the `MockDataModel`, reachable through `ServiceLocator.GetInstance().Get<MockDataModel>()`. I'll seed `PasswordAnswers` for a test email with "Rex" and then answer "Tom". That means importing the mock service namespace and the Silverlight data namespace for `ServiceLocator`. The seeding has to happen after `LoginView` has loaded, so the mock model is set up before I write to it. I still need to check that `PasswordAnswers` is a mutable dictionary keyed by email, and whether the key match is case-sensitive. Using the same casing in the seed and in the typed email avoids that question.

The flow goes like this. Open `LoginView`, click `ForgotPasswordLink`, type the email into `EmailTextBox` on `ForgotPasswordView`, and press `ButtonNext`. On `QuestionAndPasswordView`, fill `securityAnswer` and the two `changePassword_PasswordInput` fields with matching passwords, so the only failure is the answer. I'll assert the popup starts collapsed, so a popup that is always visible can't pass by accident. For the popup text, I'll compare against the `UpdateFailed` resource from the login resources class rather than a literal string, so the test stays valid if the wording or locale changes. That needs the `Account.Login.Resources` import, and it relies on the `Texts` helper already used in this class.

The test should pin five things. The popup becomes visible within the timeout. It shows exactly the update-failed message. `PasswordUpdateFailedButton` collapses it. `PasswordUpdatedView` is not shown afterwards. That last check matters most, because a wrong answer must never advance the flow. Finally, no errors are collected.